The save-slot code uses bare magic numbers. Slot 0 stands for the default or primary slot, and -1 stands for "no slot / not applicable". Both are repeated across the path type, the file system and the slot settings. The PS5 3 MiB size floor is also written out as a literal. These values should have a single named definition, so their meaning is obvious and they cannot drift apart. Behaviour should not change.

FileSystemPath hard-codes two slot values. ForPrimaryUser defaults saveSlot to 0. The absolute-path constructor and the cache/temporary-location constructor both set Slot to -1, and a comment there explains that -1 means the slot does not apply. The same two numbers carry the same meanings in other places: the Simple save-slot checks compare Slot against 0, the persistentDataPath branch builds a primary-user path with slot 0, a failed slot lookup writes -1, and the mount settings default _slot to -1. Because nothing ties these together, a reader has to infer what 0 and -1 mean at each site. If one use is ever edited, the Simple-mode special case for slot 0 could quietly stop matching.

I'll use shared constants, DEFAULT_SAVE_SLOT and INVALID_SAVE_SLOT, in one platform-wide place rather than private fields on FileSystemPath, since the file system and the settings types need them too. The 3145728-byte minimum is PS5-specific, so it fits better in a PS5 constants holder than in the general one. The values themselves stay 0, -1 and 3145728. That also keeps serialized defaults and default-parameter values compatible, as long as the constants are compile-time const. Existing tests for the Simple slot-0 handling and the absolute/cache Slot value should keep passing unchanged. A small test could pin that the absolute and cache constructors both report the invalid slot.